When a new 8-bit loop is added through the Add Loop dialog, it appears in the system with no boards. Its boards only show up after the loop is started. Users want the loop to arrive already populated with whatever boards answer its identify request. This way they can see and work with the boards straight away, as discovery already lets them.

Today AddNewLoop builds the comms object and the loop, sets the transmit channel, the timeout and the Comms link, and then hands the loop straight to system.AddLoop. Nothing ever talks to the hardware, so the board list stays empty until someone starts the loop from the tree. Discover's probes already fill in boards by running the identify in a short session: they bring up the port and the loop, call GetDeviceIDsBlock, and take everything back down. I'll follow the same sequence here. That way the new loop ends up stopped, just like one that was discovered, and it doesn't hold the serial port or UDP socket open while it sits unstarted in the tree.

The sequence is InitializeHardware, assignChannels and startAcquisition on comms and then on the loop. After that comes the identify, then stopAcquisition on the loop and on comms, and finally shutdownHardware on both. If a valbezaException is thrown, I'll show it with valbezaForm.displayException, which needs the PrivoVan.UI.WindowsForms using. I'll still add the loop afterwards so a bad port doesn't throw away the user's setup. One catch is that an exception partway through skips the remaining stop and shutdown calls, so I need to check that a later start from the tree can recover from that. The class summary needs rewording as well. A test should add a loop against a simulated device, then check that the tree shows its boards and that the loop is not running.